The methods that serve file downloads in chunks and compute a file's checksum use local variable names that hide what they hold. Names like `array`, `RecordNo_`, `TransDet`, `data` and `data_` read as leftovers and make the chunking logic hard to follow and review. I want those locals renamed so a reader can tell at a glance which value is the raw file content, which is the size of the chunk being sent, and which is the per-task buffer entry. Behaviour must stay exactly the same: same chunk sizes, same end-of-file flag, same checksum string.

Three places are involved. The first handles the single-download case. When the task id and file position match `TaskID_Download` and `FilePosition_Download`, it reads the whole file at `filepath_Download` into `array`. It then sets `RecordNo_` to `Default_ArraySize` if enough bytes remain from the current position, and otherwise to whatever is left. It passes both to `SubByteArray`. The second does the same for a task found in `LstFRDBuffer`: the entry is held in `TransDet`, the slice comes from `SubByteArrayFRD`, and the result is appended to `Data_FRD` and returned in a `DownloadChunk` with `EndOfFile` taken from `Status_FRD`. The third finds the buffer entry as `data`, reads its file into `data_`, and returns `MD5SHA1` of those bytes.

Nothing here is broken in behaviour. The problem is only that the names mislead. `RecordNo_` suggests a record index when it is really a byte count for the next chunk. `array` says nothing about being the file's contents. `TransDet` and `data` both refer to the same kind of object, an `LstFRDBuffer` entry, under different names, and `data_` is raw file content that is easy to confuse with `Data_FRD`. I plan to call the file content `fileBytes` in the two chunking methods and `contentBytes` in the checksum method. The chunk length becomes `chunkSize`, and the buffer entry becomes `buffer` in both places where it appears.

I am keeping this a rename and nothing more. The code invites further cleanup: `Where(...).Any()` followed by `Where(...).FirstOrDefault()` could collapse into one lookup, and each call rereads the whole file. Folding either of those in would make a behaviour-neutral change harder to verify, so I leave them. I also leave the remaining odd names alone, `Send_Array`, `MStreamObj`, `fileName_FP` and `ret`, so the scope stays limited to the locals that actually obscure meaning.

The branch conditions must stay identical. The single-download path compares with `>=` and the FRD path with `>`. A rename must not quietly change either, so I carry each comparison over exactly, operands included. Whether the two should match is a separate question and needs its own look.

The main risk in renaming is a clash. I need to check that `buffer`, `fileBytes`, `chunkSize` and `contentBytes` do not already exist as locals, parameters or lambda variables in those method bodies. I also need to make sure none of them shadows a field the methods rely on later, since C# allows a local to shadow a field without complaint. Every later use of the old names inside the same blocks also has to move over: the `SubByteArray` and `SubByteArrayFRD` calls, the `Combine_Download` append to `buffer.Data_FRD`, the `EndOfFile` assignment, and the `MD5SHA1` argument. If any were missed, the compiler would catch it.

Since these are locals, no callers change and no other files need edits. A test should pin down that behaviour is unchanged. For a file whose remaining length is below, equal to, and above `Default_ArraySize` from the current position, the returned chunk length and bytes should match the earlier behaviour. `Data_FRD` should grow by exactly the returned chunk, `EndOfFile` should still mirror `Status_FRD`, and the checksum for a known file should be the same string as before.